Each Office 365 tenant has a recycle bin, but the provider that handles it cannot yet say whether a request path points at a tenant's bin itself, or return that bin's properties. The bin needs to show up as a proper object with a stable name, id and owning tenant, so that callers can address it and display it without reading it from Graph.

The recycle bin provider sets up its query factory and request service and resolves binType from the schema as the microsoft.graph.msGraphRecycleBin entity type. Besides that it only runs actions. Nothing recognises a path that ends at the bin, and nothing produces the bin object. Graph has no real object behind the bin, so its properties have to be built rather than fetched. I am adding a root check that requires the path's entity type to equal binType and requires IsOfficePath to hold, so bins from other systems are not matched. The properties come from the tenant id, read through the new GetTenantId extension, which takes the key of the third segment. The name is "Recycle Bin", builtIn is true, managedSystemId is the tenant id, and the id joins the tenant GUID in "N" form with WellKnownId.RecycleBin in "N" form. That id stays stable and unique per tenant without any stored state.

There is an edge case. GetTenantId returns null for a path that is too short or has no key, and a non-GUID key makes Guid.Parse throw. GetProps therefore relies on being called only after IsRoot. Tests should check the composed id for a known tenant GUID, the other fields, and IsRoot on a bin path, on a non-Office path, and on a different entity type.